The horizontal spacing item decoration in the RecyclerView fragment names its spacing value "height", even though the value sets the gap to the right of each item, which is a width. Rename it so the name matches what it controls and readers aren't misled.

The private nested class HorizontalSpaceItemDecoration takes an int in its constructor, stores it in a field called horizontalSpaceHeight, and in GetItemOffsets assigns that value to outRect.Right. So the value is a horizontal gap applied to the right side of each item. Calling it a height is wrong and probably a leftover from copying a vertical spacing decoration, where height would fit. The behaviour is fine. Only the naming misleads.

I'll rename both the field and the constructor parameter to horizontalSpaceWidth and keep the assignment to outRect.Right as it is, so nothing changes at runtime. The parameter name is the only part callers could see. Since the class is private and nested, any caller is inside this same file, and C# callers only depend on the name if they pass it as a named argument, which is worth a quick check. No test is needed for a pure rename beyond confirming that the build still passes.